Printing a line chart from a result window, such as Savings, does not reliably give one clean page. The chart should come out whole on a single page: the chart's name first, then the picture (the balance line in the chart's blue), all inside the page margins, with nothing past the right margin, on A4 as well as the default paper. Users print these charts to keep or share their plan, so a chart that is clipped or spread over pages is not usable. Automated coverage should follow the real route a user takes to get there.

Today the print tests reach preview output through PrintPreviewPages. It sets the Preview checkbox on a FormPrint, runs PrintThisRequest, and meanwhile polls Application.OpenForms with a 200 ms Timer. When a PrintPreviewDialog shows up, it stops the timer, prints that dialog's Document again into a fresh PreviewPrintController, closes the dialog and keeps the page images. That only works where a test can build the FormPrint and its PlanItem directly. A line chart lives in a result window that exists only after a plan is loaded and calculated, so reaching it means driving the program itself.

The "print the open preview into pictures and close it" step is needed in two places, so I am pulling it out into a shared PreviewPages function that takes the dialog and returns the page info. PrintPreviewPages's tick then shrinks to a TypeOf check and a call. Since I am rewriting those lines, I will also drop the Windows.Forms qualifiers. That depends on the file already importing System.Windows.Forms, which I need to confirm, because the new code uses Form, Button, Timer and ToolStripItem unqualified too.

For the new test, a small User class acts as the person at the keyboard. Its Clock ticks every 100 ms and first deals with whatever visible window is up. It accepts FormNotices through its ButtonAccept, and it closes a FormNotice or a message box, matched by the type name "MessageBoxForm". It captures a preview through PreviewPages. On a FormPrint it ticks CheckBox1 and starts PrintThisRequest once, then closes the form after the pages arrive. CheckBox1 is probably the chart option, which I should check against FormPrint. The Printing flag keeps it from starting the print twice while the form stays open. When nothing is in the way and the main window is visible, not in its splash, and not busy, the Clock moves through stages. First it opens the plan from the File menu's recent list by matching the item's Tag and presses calculate. Next it clicks "Savings..." under the Print menu. Finally it stops and closes the main window.

Every stage action before the last goes through Act, which posts the action with BeginInvoke on FormMDI instead of running it inside the tick. Otherwise a modal dialog opened by the action would block the tick that has to answer it. The Busy flag holds stages back until the posted action returns.

Setup writes a minimal plan file to a temp folder and registers it as File1 of the MRU list with SaveSetting. It then runs the application through MyProject.Application.Run. WindowRestoreComplete is cleared before and after the run, because a main window closed earlier in the same process leaves it set. This relies on FormMDI exposing SplashActive, FileToolStripMenuItem, PrintToolStripMenuItem, CalculateForecastToolStripButton and that module-level flag to the tests. The fix to the chart's page layout itself probably lives in the printing code and needs its own look there.

The test should pin down the outcome, not the route. There must be exactly one page. Within the 100-pixel margins, the first ink band must sit at position 100 to 110, so the name comes first right at the margin. More than 500 strongly blue pixels must appear between x 130 and 500 and y 100 and 400, which shows the chart picture was drawn. No ink may appear from Width minus 100 to the right edge, across the full page height. The comment notes A4 must hold too, which the layout code has to respect.